Room specification properties can currently only be built in code or copied from another instance. Users keep this data in Excel, one room per row, and want to load a workbook straight into the room list. Loading should replace what is there. The first sheet's header row names the properties, and the "フロア名" and "部屋名" columns identify each room. The values should be the cell text as Excel displays it. When the same room appears on several rows, earlier values should win and later rows should only fill gaps. The workbook must not stay open.

Today the class holds a `rooms` dictionary keyed by `FloorAndRoomKeyPair`, with a `PropertyData` value for each room. It offers copying and `Clone`, but there is no way to fill it from a file. `TryGetPropertyData` and `SetPropertyData` already look up or add a room by floor and room name, so a loader can build on them rather than on the key type directly. I add a method that clears `rooms` and opens the file with SpreadsheetGear's `Factory.GetWorkbook`. It reads `Worksheets[0]` and closes the workbook in a `finally`, so a parse failure doesn't leave the file locked.

I compute the last row and column from `UsedRange` as its start plus its count, but I iterate from zero. That way a sheet whose used range begins later still lines up with real cell indices. Header titles are trimmed, and the two key columns are found by exact title. If either is missing, I return with the list already cleared rather than guessing a layout. I read values through `Text`, not `Value`, so numbers and dates keep their displayed formatting.

Rows with an empty floor or room are skipped. Columns with an empty title or an empty cell are skipped too. A property is written only when `ContainsKey` says it is absent. That gives first-wins merging for repeated rooms, and also for duplicate header titles within a row. The floor and room columns themselves also end up stored as properties, which seems harmless.

Tests should cover:
- a missing key header, which should give an empty list;
- blank key cells being ignored;
- two rows for one room merging without overwriting;
- formatted numbers arriving as displayed text;
- the file being released afterwards.